Many screens each keep their own private copy of the same two helpers. One joins text lines into a details label through the localisation utilities, and the other formats a translated term with parameters. This duplication is noise and makes it easy for the screens to drift apart. Every screen should share one implementation, and what the screens display should not change.

In SkillsListScreen, SetupCoachData calls a private ShowLines that joins its string arguments with "\n" and passes the result to LocUtils.SetTranslatedStringOnUI on m_Details. A private static Format calls GetTermTranslationWithUntranslatedParameters, converting each value to a string with ToString. The same two methods are pasted into the coach details, salary negotiation, league contract, drug test, fighter history and fighter details screens, and several list screens copy ShowLines alone. Every one of these screens derives from ScreenBaseComponent, so that is where the helpers belong.

I'm making the shared ShowLines protected static and giving it the target TextMeshProUGUI as a parameter rather than having it read m_Details. Not every screen necessarily names its field that way, and an explicit target works for any label. Format moves up as a protected static with the same body. Every call site then passes m_Details. The call that forwards lines.ToArray() must still bind to the params array. Other screens with their own copies probably need the same cleanup, and the leftover private copies should be deleted so they don't hide the base helpers. A test should check that the joined text and the formatted salary string come out exactly as they did before.